Saved room logic has no test showing that a negative sensor reading counts as a negative number in a condition. A puzzle solved when "Temp" is less than "0" should complete on a reading of -5. This needs to be pinned down.

The nearby test checks that "10" is not treated as less than "3". That proves condition values are compared as numbers rather than text. But it only publishes positive values as strings. A negative value can go wrong in its own ways: the minus sign may change how it is parsed, or an interpreted value may have both a numeric RawValue and Value. Nothing covers that case. I don't plan to change the comparison logic here. I want a regression test that shows the current behaviour and guards it.

The test sets up a "Frost" puzzle from GameStart with a single condition: Temp Less "0". It registers a sensor with that id, starts the game and ticks. It then publishes an Interpreted with RawValue and Value both at -5, and asserts the task is Completed. Interpreted probably lives in Calvavio.ErcBasics, so the file needs that using. I should also check that Publish has an overload that accepts an Interpreted, not only a string.